When a server message times out and is sent again, the retry drops the fake-call and fake-player settings of the original send. A request sent as a fake message, or on behalf of a fake player, goes out as a plain one on retry. Retries should behave exactly like the first attempt so test and fake-player flows stay consistent.

Today the four-argument Execute takes isFakeMessage, hasFakePlayer and fakePlayerId, stores only the callback in doneCallback, and builds the request. On a timeout, the resend path may show the timeout popup through client.MessageErrorHandler, then calls the single-argument Execute(doneCallback). The comment there admits that the fake flags are not carried into retries. So a resent request loses its fake context. It probably ends up tied to the real player, or is treated as a real call.

The fix is to remember the three values next to doneCallback when Execute is entered, in fields such as lastIsFakeMessage, lastHasFakePlayer and lastFakePlayerId. The resend then calls the full overload with those values. I prefer this to passing the values through the response handler, because the retry already depends on instance state for the callback, so this follows the same pattern. Since the fields are overwritten on each Execute, a retry reuses whatever the most recent send used. The plain Execute overload probably forwards default values into the full one, and I should check that. A test should time out a fake-player send and assert that the resent request still carries the fake player id and the fake-message flag.